The HLX automation-settings loader in the data layer still decides its size from an older panel-type enum value that no longer matches the panel-type enum used elsewhere. It should size automation settings from the current enum: 20 for the 20-size panel, and also 20 when the column is missing, otherwise 40. The constructor and the PGM fill must keep applying the same rule, so that the data layer builds and reads panel rows consistently.

Today, FillHlxAutomationSettingsWithDataReader reads the "eHlxPanelType" column as a byte and compares it with eHlxPanelType.Hlx542, which is also the default when the column is missing. A match gives 20, anything else gives 40. The same expression appears twice: once as the argument to the HlxAutomationSettingsInfo constructor, and again as the value passed to FillPGM, which hands it to each HlxPGMInfo as its zone number. The comment at that second call says the size is recomputed with the same rule as the constructor. So both places have to move to eHLXPanelType.HLX20 together, or the PGM zone numbers could drift from the settings size. Alongside this, other DAL files are being aligned with the reworked types: explicit casts between eHlxNetworkType and eNetworkType, a status default of eHlxStatus.Disconnected, and checknet becoming optional.

Computing the size once into a local and reusing it would remove the duplication the code invites. I am keeping the two expressions parallel instead, to keep this to a rename. One thing still needs a look: whether HLX20's byte value equals the values already stored in the column. If it does not, existing rows would flip between 20 and 40. A test should check three rows: one holding the HLX20 value, one with another value, and one missing the column. The first and third should give 20 for both the settings size and the PGM zone number; the second should give 40.